The ONVIF camera requests always answer as if they succeeded. When the camera provider fails, for example on a bad request or an unreachable camera, the caller still gets an OK status, and the real answer arrives wrapped inside a second response body. Since the HTTP status the agent sends is taken from the response state, clients cannot tell failures apart and must dig one level deeper for the payload. Each camera endpoint should return the provider's own response as it is, with its real state and body, so success and failure reach the client correctly.

Each camera method in this manager starts an activity trace for the route, calls the matching method on onvifCameraProvider, and passes the result to RequestHelper.CreateAgentResponse with Common.State.Ok. That covers OnDiscoverCameras, OnGetMediaProfiles, OnGetRTSPStreamUri, OnGetDNS, OnGetDeviceInfo, OnGetVideoSourceConfigs, OnGetVideoSourceConfig and OnGetSnapShot. The provider interface, IOnvifCameraProvider, already returns an AgentResponse from every one of these methods. So the manager puts a finished response inside a new one and forces the state to Ok. Whatever state the provider chose is hidden in the nested body.

This matters because the State enum's values are HTTP statuses, and the start code answers with the state of the response the handler returns. With the wrapper, a provider result of BadRequest or InternalServerError still goes out as 200, and the client sees a response nested inside a response. The fix is for each method to return the provider's response directly, after the trace call. I could have the manager inspect the inner state and copy it into a new wrapper, but that repeats work the provider already did and keeps the nesting. The provider owns the camera job, so it should own the status too. The manager stays a thin pass-through that only adds the trace.

IOnvifCameraProvider now lives in the Core.Providers.Devices namespace, so the using for Microsoft.AzurePercept.Agents.Core.Providers.Cameras is no longer needed here. The other managers that import it should drop it too, and so should the unused Methods.Device import. That namespace probably no longer has anything these files use, and I still need to confirm nothing else depends on it. I should also check whether RequestHelper is still used in this file, and whether any client code expects the nested shape and now needs updating.

A test should use a stub IOnvifCameraProvider that returns a response with a non-Ok state, such as BadRequest, and a known body. It should check that each manager method returns that same object, state and body unchanged. A second case with an Ok result should confirm the body is no longer nested. An end-to-end check through the served endpoint should confirm the HTTP status matches the provider's state.